The total page count in the status bar (third field of StatusBar2) is off while writing a script. After a line is entered that adds line feeds and starts a new page, the total still shows the old count. For example, it can read fewer pages than the page the caret is on. The total should match the text as it stands once the key handling finishes, including any line feeds it inserts.

The handler reads the lines-per-page value from Text5 into numrigxpag. It immediately computes the total. It takes the line index of the position just past the last character with GetLineFromCharIndex(Len(RichTextBox1.Text)) and steps n2 up until numrigxpag * n2 - 1 is no longer below that index. Then it writes n2 to StatusBar2.Items.Item(2). Only after that does the handler run its element logic: the acapodue block at label 90, and the flag-driven branches that insert vbLf through RichTextBox1.SelectedText and set var = 1. So the total is taken from text that is about to grow. The current-page field is probably computed later, from the caret, which explains how the two fields can disagree. Adjusting the count for the lines that will be inserted would duplicate the flag logic.

Instead, I will move the whole block, unchanged, to just after the last of those inserts and before the ind/contatore section. numrigxpag is still assigned at the top, so it is available there. The loop still needs Text5 to hold a positive lines-per-page value. Because of the GoTo jumps, I still need to check that every path the old placement covered still passes through the new spot. A test should set Text5 to 3, build a heading, an action line, and a cue with dialogue from the combos, and check that the status bar reads " 1/ 3" for the current page and "3" for the total.